The column descriptor declarations for the task table wrap almost every literal default in a redundant cast, such as (Int32)0, (Double)0.0, (Boolean)false and (Int32)(-1). The same clutter appears elsewhere: (object) casts on arguments, casts on conditional branches and casts on values that already have the target type. These casts make the long descriptor lines harder to scan and draw analyzer warnings. They should go so the declarations read cleanly. Every descriptor must keep exactly the same default value and boxed runtime type it has today, and nothing about persistence options or relations may change.

Each static DataColumnDescriptor field in this class is built with a name, SQL type, precision, scale, collation, a default value and a DataColumnDescriptorOptions value. Where the default is a non-string literal, it is wrapped in an explicit cast. UpdateStaffKey and CompletionOrder use (Int32)0 and (Int32)1, and TrackingDescriptionKey uses (Int32)1000. TaskNumber uses (Int32)(-1). The decimal columns BudgetedHours, BudgetedAmount, RemainingHours and the two posted actuals use (Double)0.0. The bit columns use (Boolean)false, or (Boolean)true for BudgetedAmountIsCalculated. LiveActualHours and LiveActualAmount use (Int32)0. None of these casts changes anything. An unsuffixed integer literal is already an Int32, 0.0 is already a Double, and false and true are already Boolean, so each cast is an identity conversion.

That identity is the property I have to keep. The default parameter is probably typed object, so what matters at runtime is the boxed type, and dropping the cast leaves it unchanged. Without the cast, 0 still boxes as Int32 and 0.0 as Double. I must not make the literals look "right" for their SQL type while I am here. Writing 0m for the decimal columns, or making LiveActualHours match the posted actuals, would change the boxed type that downstream code receives. That is a behavioural change and does not belong in a cleanup. The comment above LiveActualHours says its default is an Int32 0 while the posted actuals default to a Double 0.0. That stays true after the cleanup, so the comment needs no edit.

One edge case needs care: overload resolution. If DataColumnDescriptor had a constructor taking a typed parameter at the default position, removing a cast could in principle move a call to a different overload. In this file every call that carries such a cast passes seven arguments with an explicit null collation and an options value. The literal's static type is also identical with or without the cast, so binding should not move. I will still check the constructor list to be sure. TaskNumber is the one place where the parentheses matter: (Int32)(-1) needs them only because of the cast, and a bare -1 is an ordinary Int32 literal.

The same cleanup reaches other files, and some of those cases are less trivial. Grid setup code passes (object)string.Empty as the fifth argument to a five-argument DataColumnDescriptor constructor. With the cast gone, the argument has static type string. If any five-argument overload takes a string there, such as a collation, the call would bind differently. I need to confirm that the descriptor still receives string.Empty as its default. The conditional expressions that drop a cast on one branch, such as exception versus DBNull.Value and the CreateScreenDelegate lambda-or-null, probably rely on target-typed conditionals. Those compile only if the project's language version supports them, and that needs a look. The remaining sites involve a Type compared to null, a string cast on ColumnName, an IEnumerable cast before First, and an options enum from a ternary with 0. They look like plain identity or implicit conversions, but each still needs a build to confirm.

I considered making all defaults consistent with their column types. I am rejecting that for the reason above: it is a semantic change that deserves its own discussion and its own tests. Removing only the casts keeps the work mechanical and easy to review.

A test should pin the default of each touched descriptor, both its value and its exact runtime type. That means Int32 0 for UpdateStaffKey, LiveActualHours and LiveActualAmount, Int32 -1 for TaskNumber, and Int32 1000 for TrackingDescriptionKey. It means Double 0.0 for the budget, remaining and posted columns, and false or true as a Boolean for the bit columns. For the grid group-order descriptors, it should assert that the default is still string.Empty and the collation is unaffected.